Parts of the MSI editor view code are hard to read because of unclear local names and bare numbers. The editing-lock routine uses a flag named `editBase` that really means "unlocked". A local helper is just called `add`, and a column-definition local is `null_`. The MSI record string reader compares return codes against raw `234` and `0`. Related editor code uses raw summary property IDs and protocol numbers. I'd like these renamed or replaced with meaningful names so maintainers can follow the logic without decoding numbers. Behaviour must not change at all.

`SetEditingLocked` computes `!locked` into a local called `editBase` and uses it to set `_editingUnlocked`, the add and delete row buttons, the desktop, apply, create-MST and save buttons, and the `loaded` flag that enables category items. The name hints at a "base" condition that the row buttons refine with `_formMode` and the current table, but what it actually holds is whether editing is unlocked. Some buttons in the same method use `!locked` directly. I'll rename the local to `unlocked` so it matches the field it is assigned to. I'll leave those `!locked` uses alone, because they already read clearly and touching them adds no value.

In the method that gathers candidate values for a referenced column, the local function `add(TableState, string)` appends the distinct, non-empty values from one column. That is called once for the referenced table and once for the current table's own column. `add` reads like a collection call, so I'll name it `AddValues` after what it does. In the column-definition builder, `null_` holds either an empty string or " NOT NULL" depending on the case of the type letter. The trailing underscore only exists to dodge a keyword-like name. `notNull` says what the string actually contains. These are pure renames inside their scopes, so nothing outside the methods is affected.

The record string reader calls `MsiRecordGetStringW`. If the result is 234, it bumps `charCount`, grows the builder and retries. It returns the builder's text only when the result is 0, and otherwise returns an empty string. Both numbers are Win32 return codes. I'll compare against `MsiApi.ERROR_MORE_DATA` and `MsiApi.ERROR_SUCCESS`. I still need to check whether the `MsiApi` class already defines these; if it doesn't, I'll add them there with the values 234 and 0. I'd rather keep them next to the P/Invoke declarations than define private constants in this view, because other views need the same kind of names. The summary code uses property IDs 7, 9 and 15, and those should come from the same place, as `PID_TEMPLATE`, `PID_REVNUMBER` and `PID_WORDCOUNT`. The firewall view also compares against 6 and 17, which should become `FwProtoTcp` and `FwProtoUdp`, next to the existing `FwProfileAll` on the page.

The behaviour of the reader has to stay exactly as it is. It still retries only once. A failure still collapses to an empty string, so callers still can't tell a failed read from an empty field. I'm not changing that here. It also matters that the constant types match the existing comparisons: `rc` is a `uint`, so the error constants should be unsigned, or at least convert implicitly without a sign issue. The summary dictionaries were keyed with `15u`, so the PID constants probably need to be `uint` as well, so that `TryGetValue` still resolves.

Other views need matching cleanups so the naming is consistent across the editor. In the firewall view, a redundant `ContentControl` cast goes, `num`/`num2` become `parsedProtocol`/`parsedProfile`, the protocol label is inlined, and `obj` becomes `protocolText`. The languages dialog's tuple element `bodyFont` becomes `btnStyle`, since it is passed to `NdMakeButtons`. I'll confirm what `BuildNewDialogShell` actually returns in that position. The media code loses its `ct` alias and assigns `diskId` directly.

There is no new behaviour to test, so the checks should guard against regressions. The error constants should equal 234 and 0, and the PID constants 7, 9 and 15. Reading a record field longer than the initial buffer should still return the full string, and a failed read should still return an empty string. Locking and unlocking editing should still toggle the same buttons and category items as before.